Across the codebase, boolean locals are named `flag`, which hides what they mean. In the channel user control's selection-change handler, `flag` actually means "is selected." That local should get a name that states its meaning, with behaviour left exactly as it is, so readers understand the background logic at a glance.

In the property-changed callback, the handler checks that `e.NewValue` is a bool and casts it into a local called `flag`. That local then picks the `UIBorder` background: the "PrimaryColor" resource colour when true, or a grey built from RGB 88, 88, 88 when false. The name tells a reader nothing. From the colour choice, the value is clearly the selected state, so `isSelected` is the accurate name.

I'm only renaming the local here. I'm not inlining the cast into the ternary, as I do elsewhere for single-use flags, because a named variable documents what the bool represents. The type check, the brush construction and the resource lookup all stay as they are, so no test should see any difference. A check could still confirm that true gives the PrimaryColor brush and false gives the grey. The same cleanup is happening in the other views and view models in this pass.